When control initialization fails, the page shows an error report and disposes itself, but the constructor keeps going. It then switches forms and loads stored values on a disposed control. Setup should stop as soon as initialization reports a failure, so no further work touches the dead page.

Right now the constructor calls IntializeControls. If that throws inside its catch block, it sets mblnIsExceptionThrown, shows the draveLia error dialog, and disposes the page. Control then comes back to the constructor, which still runs SwitchToCorForm and LoadStoredValues and wires the Enter handler on txtArTotOthAdj. All of that runs against a disposed control, which probably causes more exceptions or strange state after the user has already seen the error. The comment in the catch block even records this as current behaviour.

The simplest fix is to check mblnIsExceptionThrown right after IntializeControls and return from the constructor. This uses the flag that callers are already told to inspect, so no new signalling is needed. Rethrowing would be the other option, but then every caller would have to handle the exception. I'll also update the catch comment so it says setup stops. A test should force IntializeControls to fail and check that LoadStoredValues does not run and no handlers are attached.